The spinner calls in this switch selector control, and similar calls elsewhere, pass their boolean flag by a label that does not line up with what the called methods declare. This probably stops the project from building. The calls need to compile again with the same true/false values as today.

AddSwitch and the bulk-reload path call _spinner.SetOptions with reloadSelection: true. The removal path passes reloadSelection: false so the spinner does not reapply a selection while its list shrinks. Other call sites label the second argument of SetOptions and SetSelectedItem as isFixedWidth, enableLongClickToast, initial, invokeEvent or IsPersistent. Those labels disagree with each other, so they are probably not the declared parameter names, and C# rejects a named argument whose name does not match.

I could relabel each call with the real parameter name, but that name is unclear from these sites and would differ per control. Passing the boolean positionally fixes every site the same way and keeps each value in the same slot, so behaviour should not change. I keep the comment explaining why removal passes false, since it still carries the intent. The other files need the same treatment, including MakeViewClickable, SetSelectedSwitch, SetActivePosition and ReloadVolumeModel. A check should confirm the build succeeds, that adding a switch still reselects, and that removing one does not reapply a selection.